The interval and session enum members used by the market movers report are named inconsistently. The intraday intervals read like OneMinute, FiveMinute or FourHours, but day, week and month are upper-case DAY, WEEK and MONTH. The regular trading session is called RegularSession next to a sibling called Combined. The report screen and the chart properties should use one readable naming style. That keeps the code easier to follow and lines it up with names such as TechnicalStrategyInterval.Instance.OneDay. Menus, authorization checks, column mapping and time bucketing must behave exactly as they do now.

The market report screen switches on TechnicalStrategyInterval.Intervals in several places. The authorization check lets only DAY through without the MarketMovers_Intervals feature, in both the property validation and ReportInterval_MBI_SelectedValueChanged. The toolbar period menu adds DAY, WEEK and MONTH as sub-items, with the feature type set on week and month. LoadReportStrategies keys columnKeysDic by those three values. The trade-time bucketing truncates to midnight for a day, steps back to Sunday for a week, and goes to the first of the month for a month. The caption switch returns the translated "1 Day", "1 Week" and "1 Month" texts. The update handler and the column-set builder both treat DAY as the plain basic-field case. The intraday cases after OneMinute in the bucketing pass MarketTradingSessionType.RegularSession to HistoricalDataService.CorrectDateCycle.

The names are the only problem. The upper-case members sit next to mixed-case members of the same enum. In LoadReportStrategies they also sit right beside TechnicalStrategyInterval.Instance.OneDay, OneWeek and OneMonth, which already carry the mixed-case names. RegularSession repeats the type name, while its sibling is simply Combined. I am renaming the members to OneDay, OneWeek, OneMonth and Regular where they are declared, and then updating every use. In this file that is a mechanical swap at each site. The conditions, menu order, feature types and translation ids stay as they are.

One option would be to keep the old names as obsolete aliases beside the new ones. That would avoid touching callers, but the enum would then have two names for each value. Switch statements here would still compile against either name, so the inconsistency would survive. A clean rename with every caller updated is simpler, and the compiler will flag any use I miss. The chart properties session combo is one such caller, and the other files that use these enums change at the same time.

The main edge case is anything that depends on the member name rather than its value. The chart properties combo builds its item key from MarketTradingSessionType.Regular.ToString(). That string will no longer read "RegularSession". If the selected session is saved by that key in layouts or settings, loading older saves could fail to match and fall back to a default. I need to check how the session and the report interval are persisted, and whether parsing by name happens anywhere. If it does, old names need to map to the new members. The numeric values of the members should stay the same, so that anything stored by number keeps working. I will confirm that in the enum declarations.

Behaviour in this file must not drift. In particular, the day interval must remain the only one open without the MarketMovers_Intervals feature. It must also remain the case that reads basic fields directly instead of per-interval strategy columns. The week bucketing logic, with its Sunday start and the +7 guard, is untouched apart from its case label.

A test should pin down the following. For each of the day, week and month intervals, the bucketed trade time matches what it was before: midnight, the previous Sunday at midnight, and the first of the month. The intraday cases after OneMinute should still call CorrectDateCycle with the regular session. Selecting a non-day interval without authorization should still show the unauthorized message, while day still goes through. The caption for each interval should return the same translated text. If persistence uses enum names, a round-trip test should show that a previously saved session or interval still loads.